When a CImageData object is never explicitly disposed or destroyed, its image buffers are never freed. The finalizer only forces a garbage collection. Unreferenced image objects therefore leak native memory. The finalizer path should release any buffers that no Dispose or Destroy call has already freed.

Today the finalizer ~CImageData goes through CImageData_Dispose, and that method's whole body is GC.Collect(). Dispose(bool) calls CImageData_Destroy only when bDisposing is true. Its comment says the false path, the one from the finalizer, merely forces a collection. Any CImageData the caller forgets to dispose keeps its native buffers until the process ends. Calling GC.Collect from within a finalizer also accomplishes nothing. My fix is to make CImageData_Dispose call CImageData_Destroy instead, so the finalizer frees the buffers. I'm not moving the Destroy call outside the bDisposing check in Dispose(bool), because that would also change the explicit path.

The main edge case is double release. An explicit Dispose or Destroy may already have freed the buffers before the finalizer runs. CImageData_Destroy therefore needs to tolerate being called a second time, and I should confirm it does. I also need to check whether the explicit path suppresses finalization.

The XML comments on the finalizer and on Dispose(bool) have to be updated to say that both paths free the buffers.

A test should cover two cases. First, an undisposed image object should have its buffers released after collection and finalization. Second, an object that is disposed explicitly and then finalized should not fault.